The daily statistics holder in the Devices namespace still carries imports it never uses: SQL client, the Win32 registry and the Hosts namespace. It also uses tab-indented Allman layout that clashes with the neighbouring device classes now being tidied. I want it brought into the same house style, with no change in behaviour. A plain data holder should not appear to depend on the database or registry, and the folder should read consistently.

DailyStatistics is a bare implementation of IDailyStatistics with four pairs of backing fields and properties: DebitTotal, DebitCount, RefundTotal and RefundCount. Each field starts at zero, and the getters and setters pass values straight through. Nothing in the class touches System.Data.SqlClient, Microsoft.Win32 or Albeno.Pos.Hosts, so those usings are dead weight that suggests dependencies the class doesn't have. The fields also sit in a block at the bottom, far from the properties they back, and the file mixes tabs and spaces.

I'm matching the style used by NonFiscalPrintInstant and NonFiscalPrintNullCloseDay: opening braces on the same line, four-space indentation, and no unused usings. I'll put each private field directly above its property and mark the fields explicitly private. I'll drop the explicit internal keyword, because a top-level class without a modifier is already internal, so nothing outside the assembly gains access. I'm keeping explicit fields rather than switching to auto-properties, so the zero initialisers stay visible and the diff stays a pure reshuffle. I'll also reword the summary to say plainly that the class holds values and neither checks nor computes them. The fields' names, types and initial values stay the same. A test only needs to confirm that a new instance reports zero for all four properties and that each setter's value comes back unchanged, including negative amounts.